The guide's weak guide 1 has no test past its first step. After the settings view's FAQ button opens the FAQ view, step 102 should point the hand at that view's hero tab. This matters because the first "Hero" under the UI root belongs to another view, so the hand could land on the wrong object. A touch on the tab should then finish the step and end the guide. A test is wanted for this, and it should reuse the existing guide-test steps rather than copying them.

GuideTests already holds the steps a guide test needs, all as private static helpers. OpenSettings pushes the settings sync and opens UIClientSettingWin. FuncButton finds a button under "offset/FuncGrid/". GuideHandAt waits until GuidanceView is guiding and its "shou" hand is active, then returns the hand. OnScreen maps a GameObject through UICamera.mainCamera. Overlay returns the guide view's UIStretch child, the widget that takes every touch. Because they are private, no other test class can call them.

The new test drives guide 1 from step 101 to the end, and it belongs in another test class. That class sits in the same Game.Tests namespace and needs exactly these steps. I could copy the helpers there, or move them into a shared utility class. Copying means two versions of the settings sync JSON and the hand-wait condition that can drift apart. Moving them is a larger reshuffle than this needs. So I make the five helpers internal and call them as GuideTests.OpenSettings, GuideTests.FuncButton and so on. Their bodies stay the same, and they stay static.

The test should tap the "Questions" button through the overlay and wait until UI_FAQ is showing. It should then assert that the current act is 102. Next, it finds the hero tab by the full path "offset/Table/Hero" under the FAQ view, not by a bare "Hero" lookup. It waits for the hand there and taps through the overlay again. Finally it checks that guide progress reaches 2 and that the guide is no longer guiding. The key case is the path: a search from the UI root would probably find the other view's Hero, and the test should fail if the guide points there.